Event news items can now arrive from the server without an end time, meaning they run indefinitely. The event news scroll item assumes an end time always exists and breaks when it is missing. Open-ended events should display normally instead of failing.

Right now the scroll item converts both `eventNewsData.StartTime` and `eventNewsData.EndTime` to local `DateTime` values. It then uses `endTime` to compute the offset hours for the local time zone label. Elsewhere, the news module treats a null `EndTime` as "no end" when filtering. So `EndTime` is nullable, and a missing value probably breaks this conversion. I plan to fall back to `Timestamp.DistantFuture` when `EndTime` is null. That keeps the rest of the method unchanged, because it still gets a real `DateTime`. The alternative is to branch the whole display for the null case. That would be cleaner for the text shown, but it means touching the formatting logic, and I'm not sure yet how the end text is rendered further down. One thing to check is whether the far-future date then appears as a literal date to users.

I'm also moving the `using static ClientMV.Data.DB` inside the namespace, as the sibling files do. Name resolution then matches the other UI files, which likely matters now that some type names are ambiguous. A test should cover a news item with a null `EndTime` and confirm the item renders without error.